GetAllFileWatcherMountPoints fails for a tenant whose DAM settings have an XMP support setting but neither a CATALOGER section nor a network folder. No file watcher node is built for that tenant, yet the XMP step still runs against it. Such a tenant should return an empty file watcher collection instead of an error.

In the DAM engine, the block that copies XMPSUPPORTREQUIRED checks only that DamSettingNode exists and holds that element. The comment above it already admits that this runs even when no FILEWATCHER node was made, so NewXMLNodeObj may still be null. The new XMP element is then probably attached to that null node, which breaks the whole call. I will add NewXMLNodeObj != null to the same condition and rewrite the comment to say the XMP setting belongs only to a FILEWATCHER node built above. That is a smaller change than creating a FILEWATCHER node just to hold the XMP value. Such a node would report a mount point for a tenant that has nothing to watch.

The existing test already checks the full collection for a normal tenant. I will extend it in the same method. It will rewrite the installed Acme.xml with a single-line regex that replaces the text from SUPPORTNETWORKFOLDER through the closing CATALOGER tag. The replacement keeps XMPSUPPORTREQUIRED and closes DAMSETTINGS, so only the XMP setting is left. The test then asserts that the mount points come back as an empty FILEWATCHERCOLLECTION, which fixes the expected output for this case.